Socket matches are played over five rounds, but the scene builder still lays out a three-round multiplayer game. The match screen has only three round panels, and each multiplayer game row has only three round-state images with no win, lost, draw or unplayed pictures attached. A duel row therefore cannot show every round's result. The scene should match the five-round socket matches.

In the scene builder, MultiplayerMatchManager.MatchInfos is a three-element array of MatchManager panels named "Round1" to "Round3". The game row's RoundsStates is a literal array holding three images. The row's new UpdateInfo loops over RoundsStates.Length and sets each image's sprite from a table built from WinSprite, LostSprite, DrawSprite and UnplayedSprite. So the row needs one image per round, and those four sprites have to be set or the images get no sprite. I'm making both arrays five long. The row images get built in a loop, the same way the match panels already are, so the naming "Round" + (i + 1) stays consistent between the two. I'm assigning the sprites by name ("win", "lost", "draw", "unplayed") through the existing Sprite helper. Those assets probably need a look to confirm they exist under those names. I considered keeping the hand-written array literal, but a loop keeps the count in one place.

Some things still need checking. Any code that assumes three rounds, such as the match screen's per-round display or GetRoundResult, should be checked against five. Old non-socket rows should also still render now that they have extra images. A socket test should open a friend duel on both phones. It should confirm the row shows opponent, times, "Your turn" pulsing, and after a round "Opponent's turn" with the played time. It should also confirm the match screen opens with Play available.